The obligations list fails when a company has more than one saved form with the same period, tax and form code. Nothing catches the resulting exception, so the list cannot be built. It should still show, taking one of the matching saved forms for that obligation's status.

For each obligation, the loop fills a row with Impuesto, Formulario and FechaPlazo. It then looks up the matching saved form in formularios with SingleOrDefault, matching on Periodo, Impuesto and Formulario. SingleOrDefault throws when more than one element matches. Nothing in this method catches it, so duplicate saved forms (probably re-saves or rectifications of the same period) break the whole listing. I switch the lookup to FirstOrDefault so the first match is used. I also update the comment so it says that duplicates are tolerated and no longer describes a throw.

The existing null check and the formularios.Contains check still hold after the switch. I also considered picking the newest duplicate by date. I haven't confirmed the form type has a field that orders them reliably, so that needs a look before relying on it. A test should build formularios with two entries sharing period, tax and form code and check that the rows are built with no exception. It should also check that a single match and no match behave as before.